Deleting a selected question bank does not fully work: its question records are removed, but its entry in T_ExamClass and its style rows in T_Style are left behind or the delete fails, whenever the bank code is not a plain number. All of the bank's data should go together.

In the delete loop I build each statement by concatenating `name`. The question_TrueFalse, question_single and question_simple deletes wrap it in single quotes and compare against `examclass` as text. The T_ExamClass delete on `bh` and the T_Style delete on `Class` leave it bare. A bank code with letters or other non-digit characters then gives invalid SQL, and that statement fails. A numeric-looking code, such as one with leading zeros, is probably compared as a number rather than a string, so it may not match the stored text. The result is an orphaned bank entry and styles, or an exception partway through the loop.

I'll quote `name` in those two statements so they match the other three, and leave the rest of the loop as it is. A test should delete a bank with an alphanumeric code and one with a leading-zero code. It should check that the T_ExamClass, T_Style and all three question tables no longer hold rows for that code, and that other banks are untouched.